Starting the infinite tower does not record that it is infinite: the stored floor count is left at whatever a previous run set, so the map and dungeon can come up with the wrong floors. Tests have to set it by hand. Launching the infinite tower should set this up correctly by itself.

Right now `StartInfiniteTower` calls `SetNumberOfFloors(1)`. `SetNumberOfFloors` only resets the per-run counters (`Interstitial`, `Health` and so on). It never writes `NumberFloors`, so the argument has no effect on the stored floor count. Whatever `CreateMap` and the dungeon read for `NumberFloors` is left over from an earlier tower or a default. The dungeon test covers this by setting `NumberFloors` to -1 itself before clicking `StartInfiniteTower`.

I'll make `SetNumberOfFloors` store its argument in `NumberFloors`, update its comment, and have `StartInfiniteTower` pass -1, the infinite marker. That way every tower start records its own count and nothing leaks between runs. Other callers of `SetNumberOfFloors` probably need a check that they pass a real floor count, since the value is now stored.

With that in place, the manual `NumberFloors` setup in the dungeon test can go. The menu test should be stricter than "UIFloor has children". After a short wait for the map to build, it should count exactly 17 `Floor(Clone)` entries under UIFloor.